In the PDA module logic, several query methods declare strSql as an empty string and then assign the SQL text on the next statement. The dead assignment adds noise and trips analyzer warnings. Each query string should be set where it is declared, with the same SQL and the same behavior.

In three methods of this class, each of which opens dbc and builds the same kind of query over Functionlevel, FunctionCode, FunctionName and FullName, strSql is set to "" and then immediately overwritten with the verbatim SQL literal. The empty string is never read, so the first assignment is redundant. I want to fold the two statements into a single initialized declaration. A broader refactor, such as pulling the near-identical SELECT text into one shared helper, is out of scope. I'm keeping this to noise cleanup so that no query text or parameter changes.

The same pattern shows up in sibling PDA logic files, alongside other small tidy-ups, so I'll apply the same fix there for consistency. Nothing changes at runtime, so no new test is needed. The existing behavior of these queries, meaning the same rows returned for the same inputs, should stay exactly as it is. A build check to confirm the warnings are gone is enough.